Setting a scene's back texture by typing a texture name directly, without picking it in the library browser, does nothing: the new texture is never resolved, so the scene keeps its old one. Undoing a back texture change also fails to find the library, because it reaches it through the wrong owner. Both should work.

In the back texture setter, newResFileID is only filled when the library browser dialog returns a texture (toBackTexture.ID). When the value arrives as a plain name on the other path, newResFileID stays unset, so the typed name is silently ignored. I'll add an else branch that looks the name up with GetByName on the GraphicResources of the Library of the Visualization at Data.Root. If no texture matches, I leave newResFileID as it is rather than raising an error, which probably keeps the current value. A test should set a valid texture name and see it applied, then set an unknown name and see no change.

In the undo step, the old library is reached through ((Scene)scene.Owner).Owner. The comment there admits the do step reaches it through scene.Owner directly. If scene.Owner is the Visualization, that cast to Scene is wrong. I'll make undo match the do step and update the comment. A test should cover undo restoring the previous texture.